On first start, the intro walkthrough should offer only "Skip Intro" until the user reaches the last page. Only there should it switch to a Done button. The test currently takes a guest shortcut, so nothing checks that the walkthrough behaves this way. Users should see Done only at the end.

The first-start test calls ToHomeAsGuest, which hides how the intro is actually driven. In the setup code, the walkthrough's done button has _startsDisabled turned off and its whole gameObject deactivated. Skip and Done are both wired to mvc.WalkthroughDone. Only SkipText is added to intro._elements, and the done button is left out of it. Deactivating the GameObject probably takes the button out of whatever the walkthrough toggles when it reaches the final page. I'd rather hide only its visuals through PresentVisuals(false) and drop the _startsDisabled override, so the button keeps its default and the walkthrough can still reveal it at the end.

The test should go through the flow explicitly. Start from Device(Fresh()) and Launch. Check that "Skip Intro" is shown. Drag right-to-left three times to reach the last page. Assert that "Skip Intro" is gone. Press "DONE", then "Continue as Guest", then wait before the existing NavBar check and the restart assertions.